The party data service only understands two party types, ONA and NTW. Any other party type, in either direction, makes the request fail with a NotSupportedException. We now need to handle company and user parties: callers should be able to send Company and User as party types, and parties of those types should come back in responses instead of breaking the call. Every conversion path needs this, both the plain and the optional party type. Unknown values should still fail loudly, and an unset optional value should still stay unset.

There are four conversion methods for the party type. One maps the contract value to the entity value, and one does the same for a nullable contract value. One maps the entity value back to the contract value, and one does that for a nullable entity value. Each is a chain of equality checks that covers only ONA and NTW. Anything else reaches an explicit `throw new NotSupportedException()`. The nullable variants return null only for a null input. A non-null value with no mapping throws just like the non-nullable ones. A comment in the first method already warns that a new member of either enum needs a matching line here and in the three sibling mappings.

That warning describes the current need. `PartyTypeDataContract` is gaining `Company` and `User` as `[EnumMember]` entries, so the service contract will accept them. Until the mappers know these members, a client that sends either one gets a NotSupportedException. Reading a stored party of either type would fail the same way on the way out. I expect `PartyTypeEnum` on the entity side to have matching `Company` and `User` members, but I still need to check that it defines them under those names before this compiles.

I will add one branch per new member to each of the four methods and keep the existing if-chain style. I also considered casting between the enums by their underlying integer, which would remove the per-member lines. That only works if both enums declare their members in the same order with the same values. I cannot rely on that, and the explicit chain fails loudly on any gap instead of mapping to the wrong type. Converting to a switch would be a reasonable tidy-up, and the channel order mapper elsewhere already uses one. I'll leave that out so this change only adds mappings and doesn't restructure the code. The comments that list "Only ONA and NTW" need updating to name all four types, so they don't mislead the next person who adds a member.

The behaviour at the edges stays the same. A null input to either nullable method still returns null. A value outside the four mapped members, such as an integer cast into the enum, still reaches the throw. Because both sides list the same four members, a round trip from contract to entity and back should return the original value for each of them. The ordering of the checks doesn't matter, since each compares against exactly one distinct member.

Other mappers are being extended in the same way for payment channels, channel order parameters and payment note sort orders. I will make sure the party type change is consistent with them. I should also check anything else that switches on the party type, such as queries, filters or display code. Those may only handle ONA and NTW and would need their own look once Company and User parties can reach them. How the entity value is persisted also needs a check, in case storage expects only the original two.

A test should cover all four methods for each of ONA, NTW, Company and User. It should confirm that contract to entity and entity to contract give the same-named member, and that a round trip returns the input. For the nullable variants, it should confirm that null returns null. For every method, it should confirm that an out-of-range value cast to the enum still throws NotSupportedException, so the loud failure stays in place.